The JSON value readers quietly accept values of the wrong type: a string "true" counts as a boolean, and numeric strings count as numbers. This hides config files that were written with the wrong types. Values should be read only when they have their real JSON type, and otherwise fall back to false or 0. Integers should come from the same number reading as doubles.

Today the boolean getter accepts a JsonBooleanValue or a JsonStringValue that bool.TryParse accepts. ToDouble and ToInt each also parse JsonStringValue text with the invariant culture. ToInt also has its own NaN and int-range check that returns 0. That gives two copies of the numeric logic plus string fallbacks that nothing should need. I am stripping similar defensive layers from the file reading code alongside this. I want the getter to return true only for a true JsonBooleanValue. ToDouble returns the numeric value or 0, and ToInt simply converts ToDouble's result with Convert.ToInt32. I could keep ToInt's own range guard, but I'd rather have one place that decides what a number is.

There is one edge I must be honest about. Without the range check, Convert.ToInt32 throws on NaN or on a value outside int's range, where it used to return 0. Callers of GetIntegerValue probably need a look to see whether any config could hold such a value. Convert.ToInt32 still rounds fractional values half to even, as before. Tests should pin down these cases: a quoted "true" now reads as false, a quoted "5" now reads as 0, real booleans and numbers still come through, and a fraction like 2.5 reads as 2.